The property window code is hard to read because of cryptic local names. The screen-clamping logic uses two-letter variables (sl, sr, st, sb) for the DPI-scaled working-area edges. The loop that fills the property list calls each section "root". Anyone maintaining the positioning or the list-building has to decode these names first. I'd like them replaced with descriptive ones so the intent is obvious at a glance. Behaviour must not change: window placement, clamping order and the list contents stay exactly as they are.

The positioning method takes the screen's WorkingArea edges and divides them by the DPI scale, dpi.X or dpi.Y, into four locals named sl, sr, st and sb. It then clamps the window. Left snaps to the left edge if the position is left of it. It then snaps so the right edge fits, and that test comes second, so it wins for over-wide windows. Top snaps to the top edge. If the bottom overflows, top is moved up and then clamped back to the top edge. The comments already explain the ordering, but the names don't say which edge is which. Renaming them to screenLeft, screenRight, screenTop and screenBottom makes each comparison read directly. I'm keeping every comparison operator and the order of the checks untouched. The right-edge-wins and top-edge-wins behaviour depends on that order.

The Console.WriteLine debug line prints the bottom edge and position.Y + this.Height. It just picks up the new name. Removing it would be a separate decision, so I leave it.

In the list-building loop, the outer variable iterates ir.Sections, and each item's Key is passed as the section to PropertyItem. Calling it "root" is misleading, so "section" fits. The inner loop still indexes ir.Sections[section.Key] rather than using the pair's value directly. Simplifying that would be a behavioural-looking change, so I keep the lookup as is.

Since this is a pure rename, the tests that matter are ones that already pin placement. A window past the right edge should land flush right. A window wider than the work area should align to the right edge. A window taller than the work area should keep its top on screen.